In the pixel/real-time conversion code, the variable holding the number of grid columns is named `time_10later`. That name says nothing about columns and misleads readers. It should be named after what it holds, so the cell-size arithmetic reads clearly. Behaviour must stay exactly the same.

Both conversion directions compute `time / 60 + 1`. One is the px-to-real path guarded by `p2.Height != 1`, and the other is `translate_ctrlpt_real_to_px`. The value is then used to divide the usable width `p2.Width - 36 - 10` into `cellsize`. The comment already calls it the column count: whole minutes plus one. The local name `time_10later` contradicts that and suggests something about ten units later. I'm renaming it to `columns` in both methods and leaving every expression untouched, so the 646/600 example still gives 11 columns of 54 px.

I'm doing a local rename only rather than pulling the shared computation into a helper. Keeping the two methods symmetrical and the change minimal avoids any chance of altering behaviour. The zero-cellsize hazard when `Width - 46` is below the column count remains as the comment describes, and it is a separate issue. A test should pin the round trip from the comments: x = 172 maps to 150 s, and 150 s maps back to 172.